In Mission_M_68_1, the pick-item handler stores the cast mission param in a variable called `item` and the fetched Item in `i`. Readers easily mix up which one holds the hash and which holds the real item. Rename them so each name says what it holds, with no change in behaviour.

The handler casts `mp` to PickItem and keeps it in `item`. It then asks ItemManager for `item.item_hashId` and stores the result in `i`. If `i` is non-null, it passes `i.database.icon` and `i.GetName()` to GetAwardsManager.SetAwardsItem and calls AddStep. If `i` is null, the else branch logs a warning and adds no step. The trouble is only the naming: `item` is a PickItem param, not an Item. I plan to call the cast `pi` and give the name `item` to the actual Item. This fits the clearer names now used in the other mission scripts, such as `ld` for NPCLoadData and `loadRival`.

This is a rename only. Both null checks, the else branch and the state check after the block stay exactly as they are. I have to update every use inside the block, including the icon and name arguments. The rest of the method, which is not shown here, may still use the old names, so I need to check it and make sure `item` does not now clash with anything in that scope. A test should confirm that a known hash still sets the award once and advances one step, and that an unknown hash still only warns.